On machines whose current culture is not Gregorian-based or uses a different time separator, the Sonar request's SendAfter timestamp comes out in a form the server does not expect. It should always be the fixed UTC text, whatever the machine's culture.

Right now SendAfter is built with an interpolated string using the format "yyyy-MM-ddTHH:mm:ss.0Z[UTC]". Interpolation formats with the current culture. In custom DateTime formats, ":" is the culture's time separator, and the year and month come from the culture's calendar. So a thread running under, say, a culture with a non-Gregorian default calendar probably produces a different year, and a culture with another time separator changes the colons. The wire value then depends on where the client runs.

I'll call ToString with the same format string and CultureInfo.InvariantCulture on the value from ToUniversalTime. FormattableString.Invariant would also work, but the explicit ToString form matches the leaderboard request, which gets the same fix. The format itself stays as it is: whole seconds followed by the literal ".0Z[UTC]", and Unspecified kinds are still treated as local time. A test should set CurrentCulture to a non-Gregorian or different-separator culture and assert the exact SendAfter string for a known UTC time.